In the main window, clicking Carica (Apri) clears the traces drawing before the file dialog appears. If the user then cancels the dialog, the traces that were on screen stay gone, even though nothing was loaded and the project still holds them. Cancelling should leave the window as it was, with the loaded traces still drawn. A regression test for this should be added.

In the MDI handler for the Apri button, ControlTracce1.CdrawTracce.AxVDPro1.ActiveDocument.NewDocument(True) wipes the drawing unconditionally. Apri("", "") is called only after that, and the only branch is for DialogResult.OK. Any other result, cancel included, falls through with an empty drawing. The data in ControlTracce1 is untouched, so this is only a display loss. I'd rather not move the reset after the dialog, because Apri probably expects a clean document while it loads. The simplest fix is an Else branch that calls ControlTracce1.DisegnaTutto() to redraw what is still loaded. An empty project should be harmless to redraw, but DisegnaTutto still needs a look to confirm that. I'll also extend the comment above the reset to say that a non-OK result redraws.

In RibbonCommandsTests, the test imports a 12-trace SEG2 file through ImportaFile with ECoda, with the traces tab selected. It collects the distinct labels ending in "_TR" from ControlDrawTracce's document and asserts that there are 12. It then clicks RibbonButtonApri and checks that the label list is identical afterwards. This probably relies on the test harness cancelling the dialog. I'll update the header comment too.